Scenario Manager commands sent through the ArcGIS host interaction adapter run on whatever thread the request comes in on. That thread reads and changes the native dialog and the adapter's staged Twin Set state, and it checks authorization against a session snapshot taken there too. When a command succeeds, the caller gets back nothing: no result and no updated session. Commands should touch the dialog only on its UI thread and honor the request's cancellation token. On success they should return an explicit result carrying the current session, so callers can see the state after the command.

Right now the command path does its work inline. For an execute command it first calls HostInteractionExecutionGuard.RequireAuthorizedStart with a fresh CreateSession snapshot. It then validates arguments through ScenarioManagerInteractionArguments.ValidateCommand. After that it either reserves and posts a child open for "create" or "confirm", applies the staged PendingTwinSetAssignment, or calls InvokeScenarioManagerSemanticCommand. All of this happens on the calling thread. Each of those steps except the argument validation reads or changes WinForms-backed semantic state or the binding's mutable fields. On success the method returns null, so the caller learns nothing about the resulting session.

The cause is the threading, not any single step. The session snapshot, the reservation of the child slot, setting the native twinSetAssignment value, and invoking native commands all touch controls owned by the form's thread. PendingTwinSetAssignment is a plain field that is read, written and cleared with no synchronization. If the request comes from a background thread, the authorization check can look at one state while the command acts on another. The clear-after-apply guarantee for the staged value also stops holding under concurrent calls. The null return makes it worse, because the caller cannot tell a completed command from a missing result.

I'll wrap the whole body in RunOnUiThread, passing request.CancellationToken. That helper is probably already used elsewhere in this adapter for the other paths; I still need to confirm how it marshals exceptions and cancellation. I could marshal only the native calls and leave the guard and the validation outside. But then the authorization snapshot and the command would run at different moments on different threads, and the staged-field handling would still race. Putting everything inside one UI-thread callback keeps the check, the mutation and the snapshot in a single step. The NotSupported early return stays outside, since it depends on no UI state.

Inside the callback I keep BeginInvoke for "create" and "confirm". We are already on the UI thread, but posting still matters: a modal child dialog opened synchronously would block the callback and the caller waiting on it. The reservation is taken first. If BeginInvoke throws, CancelScenarioManagerSemanticChildOpen releases it and the exception is rethrown. That exception, and the InvalidOperationException when nothing is staged, now surface through RunOnUiThread, so I should check that it hands them back to the caller unchanged. Both success branches return HostInteractionResult.Success with the operation name "model.scenarios.open", the adapter name, and a CreateSession snapshot. For create and confirm that snapshot is taken before the posted child open runs, so it probably won't show the child yet. That is acceptable, but callers shouldn't assume otherwise.

Rejections and invalid arguments keep their current results: the guard's rejected value, and InvalidRequest with the validation message and error. They just come back through the callback now. Delete and refresh still discard the staged assignment after invoking the native command. Apply still clears the stage after writing it, so a second apply without a new stage throws.

Tests should send commands from a non-UI thread and assert that the semantic calls are observed on the UI thread. They should check that a successful command returns a Success result whose session reflects the post-command state, and that an unauthorized execute command returns the guard's rejection without touching the dialog. Invalid arguments should give InvalidRequest. Applying twice should fail the second time. Delete should clear a staged value. Create should return before the posted child dialog opens. A request cancelled before marshaling should not run any of the native calls.